The login tests reach the list of shown dialogs through a small private wrapper method whose return type is spelled out in full with namespace-qualified names. This indirection adds noise and hides what the tests check. I want the assertions to read the captured dialogs from the device stubs directly, so the intent is obvious and nothing else in the test behaviour changes.

Right now the test class has a static helper, Dialogs(), that only returns DeviceStubs.Platform.Shown. Its signature spells out System.Collections.Generic.List<DeviceStubs.Dialog> because the file has no using for DeviceStubs. The inactive-school test and PrincipalPasswordChangedOnTheServer call it inside Until predicates, filtering on message text. The inactive-school test also calls Dialogs().Clear() between the two app starts. The wrapper adds nothing. It only exists to avoid writing the namespace in each place, and it makes a reader jump around to see that these are the stubbed platform dialogs.

I plan to add `using DeviceStubs;` at the top and call Platform.Shown directly in every place the helper is used, including the Clear() call. Then I can delete the helper. I could keep the helper and just shorten its return type, but that would keep the indirection I want gone.

One risk is that the new using brings names into the file that clash with the Tests, Ixtefen or Xamarin.Forms namespaces. Platform and Dialog both need a look for that, and Login is the name most likely to collide. The tests should behave exactly as before: the same message checks and the same clearing between starts, with nothing asserted in new places.